Three problems break the services screens. A gas-company lookup ("Gas Natural del Norte") shows only the last configured field of the reply, so the customer's name disappears and only the balance remains. On a referenced-deposit product, an amount of just "." raises an error when the user leaves the field. Scanning a short code that contains "$$$" also errors out, and the form then stops responding. Every configured field should show, and both kinds of bad input should leave the form usable.

In the reply handling, the loop over the configured field names assigns showFields fresh for each match, so every later field overwrites the earlier ones. The amount-leave handler calls Convert.ToDouble on etyAmount.Text, and that handler has no catch, so a lone "." throws. The barcode handler takes Substring(7, 18) whenever the scan contains "$$$", without checking its length. A seven-character scan like "$$$1234" therefore throws.

The fixes stay small and local. showFields accumulates the matches, separated by a newline. The amount is parsed with double.TryParse using Float and AllowThousands and Constants.cultureInfo, so text that does not parse leaves it at zero. That fits, because the following check only acts when the amount is greater than zero. I prefer this to wrapping the handler in a try/catch. The reference is taken only when the scan also has at least 25 characters, which is exactly 7 plus 18. Otherwise the existing fallback leaves it empty. In the same file, the minimum-amount alert formats etyAmount.Text again through Convert.ToDouble. It should format saldo, the value it is actually comparing against.

The tests should pin each behaviour down through AppSession. For the gas lookup, use reference 6600778899 and amount 410, and check that lblName holds both "Nombre:" with "Raúl Castro" and "Saldo:" with "410.00". For the deposit, add PS_ABOE to current.brands and to the product list, then restart and reach the product through the search. Type "." into the amount and leave the field, and expect no "! error". Then set MELRETIX_SCAN to "$$$1234" and scan, again expecting no error. Finally check that tapping alertas_referencia.png still opens an ImageDialog. Clear the variable in a finally block.